Battle code written against named skill constants does not build. It asks the `Skill` class for the skill type, search type, parameter kind, effect target, direction of effect, push direction and activation-condition values, and the class has none of them. The same values already exist as `DefineList` enums and as `Skill`'s own `SKILL_TYPE`. Callers need those names on `Skill`, with exactly the numbers the data and `DefineList` use, so that skill effects, targeting and conditions resolve the same way everywhere. Both names must give the same number, with no second copy of any value.

Today `Skill` only declares its own `SKILL_TYPE` enum, which ends in `BLESS` and `MAX`, and the parameter-count constant that follows it. Elsewhere in the project, skill handling refers to values such as the parameter kind passed to `Status.SetStatusChangeAdd`, the target side, push direction and condition comparisons through nested names on `Skill`. Those names do not exist, so that code cannot compile. The same gap is being closed in the classes around it: `Status` is getting its bad- and good-state tables, `HitInfo` its hit indices, and `AIPatten` its action types. Each of them is expressed through `DefineList`.

The cause is a naming gap, not a missing concept. The numbers are already defined, in `DefineList.PARAMETER_LIST`, `TARGET_LIST`, `PUSH_LIST`, `CONDITION_WHO_LIST`, `CONDITION_COMP_LIST`, and in `SKILL_TYPE` itself. I want every new name to be defined from those enums with a cast, not as a literal. That way there is one source of truth, and a reordering in `DefineList` carries through automatically. The one exception is the "what" condition (`PARAM_CONDITIONS`). I give it the plain values 1 to 6, because 0 means unspecified and no matching `DefineList` list is in use for it. That choice still needs a check against how the condition data is actually read.

I prefer static classes holding `const int` over new enums for most of these groups. The fields they are compared with, such as `SkillType`, `Target` and the `GetParamCase` result, are probably plain ints. Const ints compare with those fields directly and still work as `switch` labels, while enums would force casts at every call site. `PUSH` is the exception. I make it a real enum over `PUSH_LIST`, since a typed push direction is probably what its callers expect. That needs confirming where it is consumed. Rewriting all the callers to use `DefineList` directly would also work, but it touches much more code than adding a thin alias layer here.

Some mappings need care. `DAMAGE_CUT` and `GARD_DAMEGE_CUT` both resolve to `DamageCut`, so a `switch` over `GetParamCase` must not list both as cases or it will fail to compile. The element constants start at `FIRE_ADD` and run through five attributes. Their names do not line up with the `DefineList` entries: `EARTH_ADD` maps to `Thunder`, `FIRE_WATER_ADD` to `Light` and `LIGHT_DARK_ADD` to `Dark`. I keep the mapping by position and note it in the doc comment rather than rename anything. `EFFICACY_TARGET` shares the `GetParamCase` number space, so I place its three values after `PARAMETER_LIST.MAX`, at +1, +2 and +3. That keeps them from colliding with any real parameter. The "who" and "compare" condition groups also reserve 0 for "not specified", which the underlying lists have to respect.

Beyond this class, the callers that use these names must now compile against them. The `AssemblyCSharp` using in `Status` is going away. The `Status.BAD_STATE` values must also stay aligned with `SUPPORT_LIST`, because the skill effect code probably feeds `SupportPattern` straight into them. I should look over each call site that switches on `PLUS_VALUE`, to be sure no duplicate case labels appear. I should also check that nothing still relies on names I have not provided.

A test should pin each alias to its `DefineList` counterpart by value. The important ones are `PLUS_VALUE.HP == PARAMETER_LIST.HitPoint`, `TARGET.ALLY_SIDE == TARGET_LIST.PartyAll`, the six comparison constants, and `SKILLTYPE.BLESS == (int)SKILL_TYPE.BLESS`. It should also assert that the three `EFFICACY_TARGET` values are all greater than `PARAMETER_LIST.MAX` and distinct from one another. Finally, it should check that each `PUSH` member converts to the matching `PUSH_LIST` value.